Saving a value to the ini-style key store deletes the existing file before writing the new one. If the write fails partway, the previously stored value is lost. A failed save should leave the old value intact rather than wiping it.

Right now the setter lowercases the key, builds the path with KeyPath, and deletes any existing file. Only then does it write the serialized JSON with File.WriteAllText. If serialization or the write throws, the old file is already gone, so one bad write destroys a value that was set successfully earlier. The final File.Exists check only catches the case where nothing was created at all.

I'll write the JSON to a sibling file with a ".tmp" suffix first. Then I'll swap it in with File.Replace when the target already exists, or File.Move when it doesn't, because File.Replace needs an existing destination. Passing null as the backup argument avoids leaving extra files behind. The existing throw stays as the final check. A leftover ".tmp" from an earlier failure would be overwritten by WriteAllText, which is probably fine, though readers that scan the folder may need a look. The other file writer is getting the same treatment. A test should check that an existing key keeps its old value when the new write fails, and that first-time and repeated sets both succeed.